Under the average TDS method, an employee whose BalanceTaxAmt is positive but whose picked balance tax liability works out to zero or less still goes ahead with an mTDS of 0. That employee should be handled as a zero-tax case, so no zero or negative TDS amount is saved.

Just before the zero-tax check, the average-method branch sets mTDS from the BalTaxLiability amount, and sometimes forces it to 0. The check after that looks only at objtax.BalanceTaxAmt being at most 0. So when BalanceTaxAmt is positive but the liability just picked is zero or negative, the code skips the zero-tax path and carries on with an mTDS of 0 or less, and that value is probably saved later. The existing comment even says this happens.

The smallest fix is to widen the same condition to BalanceTaxAmt <= 0 || mTDS <= 0. That sends these cases into the block that increments mSuccessTDScount and mZeroTaxCount. I considered clamping mTDS to 0 instead, but that would still let the record go on to the normal save path. The comment needs to be rewritten to match. A test should cover three cases: BalanceTaxAmt positive with a liability of 0, the same with a negative liability, and a positive mTDS, which must still take the normal path.